The guide pages for connecting and disconnecting watches still refer to the shared UI library by its old name. That covers the library namespace, the image and label controls, and in places the view constants and the app page helper. The library has been renamed, so these pages no longer match it and will not build against it. The pages should use the library under its current naming everywhere, with no leftover references to the old one. Layout, image sources, texts and automation IDs must stay exactly as they are, so the guide screens look and test the same.

This guide page builds its detail layout in two places. One method creates the controls: a "SET -> OK" image, a "Connect" image and a disconnect label, each added to the Detail layout. A second method fetches those controls back from mDetailLabels by LabelId and positions them with AbsoluteLayout bounds computed from pY and the balloon heights. Both the constructors and the casts in the layout method name CasioImage and CasioLabel, and the file imports CASIO_Lib.

The cause is only a naming one. The library namespace and its control types are being renamed, so CASIO_Lib becomes DORDARIO_Lib and CasioImage and CasioLabel become DordarioImage and DordarioLabel. Every reference to the old names breaks once the library changes. I could add type aliases or a shim namespace to keep the old names compiling. That would leave two names for the same thing, and the sibling guide pages are being moved to the new names outright. A plain rename keeps the codebase consistent.

The casts matter most here. The layout method casts mDetailLabels entries directly. If one file created a control under the new type and another cast it under the old one, the direct cast would throw at runtime instead of failing at compile time. So creation and retrieval must move together. One sibling page uses `as` casts, which would quietly produce null and fail later. Other guide pages also reference the renamed CasioEventLogger namespace, CasioViewConstants and GshockAppPage, which become DordarioEventLogger, DordarioViewConstants and GarrezoAppPage. I still need to search the project for any remaining Casio, CASIO or Gshock identifiers, including XAML and test code, because those files are not all in front of me. Image source strings such as "qx_sl9_guide_connect_setok" are asset names, and I leave them alone. The AutomationId "ATLabel_DetailLabel1" and the layout numbers also stay unchanged.

For testing, the project must build with no references to the old namespace. A UI check on this guide page should confirm that both images and the disconnect label still appear, and that "ATLabel_DetailLabel1" still resolves. The layout pass must not throw an InvalidCastException when it pulls the controls back out of mDetailLabels.